When the images are exported on a system whose directory separator is not a backslash, the output path gets a literal backslash before the button's file name. The files then land under wrong names or in the wrong place. The separator should follow the platform so export works everywhere.

Right now, building strOutPath from strBaseOutPath checks whether the last character, at nLength-1, is a hard-coded '\\'. If it is not, the code appends '\\'. On Windows that is correct. On a Unix-like system the directory ends with '/', so the check fails, and a backslash gets glued on. The state suffixes ("1.png", "2.png", "3.png") are then appended, so every saved file name is wrong. The fix is to compare against, and append, System.IO.Path.DirectorySeparatorChar instead of the literal. I could switch to Path.Combine, but the code builds the path as a prefix that suffixes are concatenated onto. Keeping the character approach changes the least.

One edge case remains. A base path ending in the alternate separator, such as '/' on Windows, still gets a second separator appended, though that path should still resolve. I also update the example comment to a Unix-style path. A test should export to a directory given both with and without a trailing separator and check that the three state images appear inside it with the expected names.